When a device on the I2C bus fails to update, logging the warning fails instead of reporting it. Also, when a device at an address is replaced by one of a different type, the old device's problem-list entry is not reliably cleared. Both should behave correctly.

In the update loop, a device whose Update returns false is reported through Trace.TraceWarning. The format string ends with a stray closing brace after "update". String.Format treats an unmatched "}" as malformed, so the warning call probably throws a FormatException instead of logging. This turns a recoverable device failure into an error in the loop. The fix is to drop the brace. device.Text is still passed as an argument with no placeholder, which is harmless. A test should make a device's Update return false and assert that the warning is written without an exception.

In the declaration pass, when the existing device at deviceAddress has a different type than declType.Type, the code removes it from devices first. It then indexes devices[deviceAddress] again to remove it from problemList. By then the entry is gone, so that lookup probably throws or resolves to nothing, and the stale problem entry survives. I will swap the two calls so the problem-list removal runs while the lookup still finds the old device. A test should register a device at an address, put it on the problem list, and redeclare the address with another type. It should assert that neither collection still holds the old device.